When the symbol rate is edited in the fading GUI, the value is saved against the current arb waveform before the channel has accepted it. If the user declines the fader bandwidth increase that the new rate needs, the channel keeps its old rate, but the waveform's saved settings already hold the rejected one. The next upload of that waveform then reuses a rate that was never applied. Only a rate the channel actually accepted should be saved.

Right now the symbol-rate handler calls SyncFaderBandwidthTableDualN5101AModeEnabled and then at once copies symbolRateNumericControl.Value into arbWaveformInfo.SymbolRate and calls WriteValuesToRegistry. Only after that does it branch on Channel.AutoCalculateFaderBandwidth. When auto-calculation is off, the code checks whether the fader bandwidth has to grow for the new rate. Going by the comment on the final assignment, that assignment is reached only when no increase is needed or the increase is accepted. So on the declined path the channel never takes the new rate, yet the registry already holds it. That write happens too early, and it is the cause of the bug.

I'm moving the store to the two places where Channel.SymbolRate is actually assigned. One is in the auto-calculate branch, before its advisory warning and early return. The other is after the final assignment in the manual path. In both places I store Channel.SymbolRate, not the control value, so the saved number is whatever the channel holds after assignment. That matters if the setter adjusts the value, which it probably might. A single write after the if/else won't work, because the auto branch returns early. Keeping the existing null check on arbWaveformInfo covers the case where no arb waveform is loaded.

A test should pin down three cases. With auto-calculation off and the bandwidth increase declined, the stored waveform rate stays at its previous value. When the increase is accepted or isn't needed, the stored rate equals the channel's rate. With auto-calculation on, the rate is stored even when the bandwidth warning appears.